The long end-to-end import test goes beyond the paged-folder scenario it is meant to check. After the second import it also taps the invoices button, goes back and asserts the main screen. That detour is not part of the folder-browsing flow. The test should stay on the import path it describes.

Right now the paged-folder section of the test does several things. It writes 100 "Old_" XML files into the Drive Imports folder and confirms the list shows "100: To_Distr_7.XML". It picks item 100 and checks the success toast. Then it taps "btnInvoices", calls Phone.Up() and asserts "[MainActivity]" on the screen. Those last three steps are about navigation to and from invoices, not about importing from a multi-page folder. If that navigation changes, this test breaks for a reason unrelated to imports. I'm dropping them, and I'm trimming the section comment so it no longer promises "a second import" as a separate scenario.

The next section moves the Imports folder to "Moved" and expects the failure plus a root listing on Back. I need to check whether that part relied on being back on MainActivity first, or whether it starts its own flow. If it does depend on it, that section needs its own setup. The toast assertion after selecting item 100 stays, because it is what pins down the import itself.